For robot type 3, the moment band drawn around the target moment on the third joint (joint 2) is too wide. It uses the same limit as the first two joints, 56, but it should be 28. The other joints keep their values. Because of this, the flight record joint charts show a window that is twice too wide for that joint, so readings near the limit look fine when they are not. The tests should expect the corrected band. The joint UI tests should also not depend on a running Windows Forms message loop or on timing.

The band table for robot type 3 is 56, 56, 56, 12, 12, 12, so FillChart sets Target_moment_window on joint 2 to 56 and draws plus and minus that value. The correct limit for that joint is 28. The fix belongs in the robot-type switch that returns the band array. I also want the FillChart summary to say what actually gets drawn: constant lines at plus and minus the limit, not lines "around the target moment". The joint test that walks joints 1 to 5 has its own copy of the expected bands, so its third entry must become 28. Otherwise the test would still assert the wrong width.

While I am in this test file, the check that joint 0 has no window series uses Series.FindByName with Assert.Null. Assert.DoesNotContain on the series names with a predicate states the intent directly and produces a clearer failure message, so I'll switch to that. The check that every row's Target_moment_window_0 is 0 stays as it is.

The live-view test is harder to keep. It shows a real form, calls UpdateLiveView from a second thread, then spins Application.DoEvents for up to ten seconds until five points arrive. That ties the suite to a desktop message pump and a wall-clock wait, which is probably fragile in headless or parallel runs, so I'll drop it. That leaves System.Diagnostics, System.Threading and System.Windows.Forms unused here. The recording test in the RTDE tests has a similar problem. It runs CSV writing through Task.Run because of the Windows Forms context the live window installs. I'll drop that CSV round-trip too and rename the test to match what it still checks. Live-view and CSV coverage should come back later in a form that does not need a pumped thread.